Triggers and actions across the plugins each use their own names for return codes: OK, eSuccess, generalSuccess, Kill, eStop, Terminate, InternalError. That makes it unclear what a start result or a handler's answer means. The return codes should use one shared, self-describing set of names, so every plugin reads the same way and means the same thing.

This window trigger's Start sets eReturnCode.OK as its result. Inside the per-window loop it compares the result of Raise_Event(for_each_window) against gfCore.gfAction.eReturnCode.Kill and leaves the loop on a match. Other plugins express the same ideas under different names, and the names are moving to a common vocabulary: Started_OK for a trigger that started, Return_KeepProcessing, Return_StopProcessingThis and Return_StopProcessingAll for handler answers. I probably can't keep this file on the old names once the enum members are renamed, so it has to move with them.

The start result maps directly to Started_OK. Kill means "skip the remaining windows for this tick", and that is stop-processing-all, not stop-this. The existing comment still holds: any other result goes on to the next window. Compile-time mismatches should catch any name I miss. A test should check that a handler answering Return_StopProcessingAll ends the loop early, and that Return_StopProcessingThis does not.